The supervisor monitor's serial tests leave several failure-prone paths unchecked. Pressing Open before any port is detected, closing the port partway through a controller reply, polling that should stop after a parameter read, a refused parameter pair that a later valid edit on another row might unblock, and a data log stopped and restarted within the same minute are all unguarded. We want the tests to pin the correct outcome of each: clean state, no leftover bytes, no extra traffic, the refusal kept, and one CSV file holding every logged reply. Regressions here would corrupt readings or send unintended writes to real hardware.

Right now the open/close test only runs the normal path. It detects the port with button18, opens, checks that the label reads "Serial port is connected" and that panel1 is disabled, then closes and checks that m_flag is 0 and m_taskType is 4. Nothing shows what happens when btnOpen is clicked before detection. Nothing shows what happens when the port closes while a reply is still arriving. The second case worries me most. If the receive buffer or m_receivecount survive the close, the next session parses stale bytes, and the first real reply lands at the wrong position.

To reproduce that case I need the controller to put bytes on the line itself. I give the controller helper a Send method that writes straight into its tty. The test sends six bytes that start a reply (0x01, 0x03, 0x78, followed by filler) without finishing it, waits until m_receivecount reaches 6, and then closes. After reopening, ReadParameters has to fill rows 0 and 1 of column 2 with "50" and "60". I pick that assertion over checking m_receivecount directly because it shows the user-visible harm: a misaligned frame would put other values in those cells. At the start of the test I also click btnOpen with nothing detected and assert that the label still says "Serial port not connected" and the button still says "Open serial port".

For the read-parameters test the risk is a poll that keeps running after the one-shot read. I wait about 3.5 seconds with no Read data click. Then I assert that the controller logged "read 50 count 60" exactly once, that no "Sending Failure" entry appeared, and that txt1000 is still empty. A fixed wait is crude, but it is the only way to prove that something does not happen. The length only has to cover a few polling intervals, and I should check it against the form's timer period.

In the edit test, row 2 has already been given 81. Clicking its write cell produces "Incorrect value!" and the range warning, and no write goes out. The worry is that validity is tracked per grid rather than per pair. If so, a later good edit clears the refusal. So I set row 4 to "10", click cell (3,3), and expect a third message and still only one write line on the controller. I assert only the message count, not its text, so the test does not lock in wording. The existing sleep and write count then confirm that nothing was sent.

In the logging test, the CSV name probably includes a timestamp at minute granularity. That would explain why stopping and restarting within one minute should append to the same file. The test now stops the log, starts it again, resumes the controller, waits for at least two more successful reads, pauses, recomputes replies, and stops. The row count is all successful reads except the first one from btnDXread, so I recompute it after the second pause. The second session may write its own header, so I count only lines that do not start with "Time," and apply the ",2.2,BP,3," check to those rows. Single() still requires exactly one file written since the test started.

To keep both sessions inside one minute, I wait, up to 25 seconds, for the clock to show fewer than 40 seconds before opening the port. This costs some run time but stops the test from failing at random on a minute boundary. Any form fixes these tests reveal, such as resetting the receive state on close or scoping the range refusal per pair, I make in the form itself and verify against these assertions.